Two problems in the DAL's save and lookup helpers need fixing. First, the overloads that open their own transaction to save a DataTable or a list always commit, even when the save reports failure. A failed batch can therefore leave partial rows in the database. It should roll back instead. Second, the max/min EMPLOYEEID lookups on PROJECTEMPLOYEEGROUPDETAIL build broken SQL when a group ID is given together with extra filter conditions, because the extra conditions land before the WHERE clause. Both lookups should return the right value whatever filters are passed.

Where the save overloads manage their own transaction, they open one with DBHelper.OpenTransaction and call SaveDataTable or SaveList. They then call DBHelper.CloseTransaction(TxObject, true) regardless of the result. The returned returninfo carries RtnExecuteSuccess, but nothing reads it before the commit. When one row in a batch fails, the rows saved before it are still committed. I want the commit flag to come from returninfo.RtnExecuteSuccess, so a failed save rolls back. I'm assuming CloseTransaction treats false as rollback, which its signature suggests, but I should confirm that in DBHelper. I'm keeping the existing structure rather than adding try/catch here. If SaveDataTable or SaveList throws instead of returning failure, that path is unchanged and still needs a separate look.

In the two EMPLOYEEID aggregate queries, the branch for a non-empty strProjectEmployeeGroupID appends " Where PROJECTEMPLOYEEGROUPID = ..." after whatever strAndWhere already holds. If the caller's strAndWhere holds AND-style conditions, they come before the WHERE. The SQL ends up as "From PROJECTEMPLOYEEGROUPDETAIL AND ... Where ...", which is invalid. The fix is to put the WHERE clause first and then append strAndWhere, so the extra conditions follow it. The Max and Min variants have the same bug, so both need the same change. This only works if strAndWhere starts with " And " or is empty. The code that builds it probably does that, but I should check.

For tests, I want a save whose second item fails and a check that no rows from the batch remain, plus a successful save that still commits. For the lookups, I want to call each one with a group ID and a non-empty extra filter, then check that the query runs and returns the max or min restricted to that group and filter. With an empty filter, the behaviour should match what it is now.